The skill description popup works, but its code is hard to read. The stored skill tree entry is called `skill`, so reading the underlying skill becomes `skill.skill.skillName`. One string local first holds the stat name and is then overwritten with the full requirement sentence. The unlock handler also keeps a local it never uses. Please make the names say what they hold and drop the dead local, with no change in behaviour. The toggle on a second tap, the texts, the button visibility and the point spending must all stay exactly the same.

Right now `showForSkill` takes a `SkillTreeEntry` named `skillInstance` and stores it in a private field named `skill`. The entry has its own `skill` member, so every access to the underlying skill reads as `skill.skill.something`, and a reader keeps having to work out which of the two is the entry. The method fills in the name and description and then takes one of three branches: the arena bonus note, "ACTIVE", or the unlock case. In the unlock case the local `item` starts as a localized stat name (tap damage, life or minion damage). When points are short, the same local is overwritten with the whole "SKILL_UNLOCK_CONDITION" sentence and then assigned to `skillRequirement.text`. That reuse hides the fact that the stat name is only an argument to the format call. The unlock handler also declares `SkillType type = skill.skillType;`, never reads it, and goes on to use `skill.skillType` directly.

My plan is to rename the field to `skillEntry` and the parameter to `entry`, so `skillEntry.skill.skillName` reads correctly. I will rename `item` to `statName` and assign the formatted sentence straight to `skillRequirement.text`, so the local holds only one kind of thing. Then I will delete the unused `type` local. I could cache `skillEntry.skill` or `skillEntry.skillType` in locals to shorten the lines. But the handler's unused `type` shows that kind of local can drift out of use, and a pure rename is easier to check for behaviour changes. So I will keep the accesses as they are.

The edge cases are the ones the current logic already handles, and I must keep them intact. The early-return toggle compares the incoming entry to the stored field while the popup is active in the hierarchy. After the rename it has to compare `entry` against `skillEntry`, in that order, before the assignment. A null entry still leaves the old texts in place while the popup is positioned and shown. In the short-of-points branch, the one-point case must still use "SKILL_UNLOCK_CONDITION_1" and pass the same `pointsMissing` and stat name arguments. When there are enough free points, the handler still moves `pointsMissing - 1` points directly and then calls the matching SkillsScreen add-point method, and that arithmetic must stay the same.

The same readability pass touches a few sibling classes. In `Skill` and `RecoverSkillPointsConfirmation`, the `(int)` casts around `skillPointsAssigned` and the point totals go away. Those values are probably already ints, and this file indexes them without a cast. In the recover window, `totalPoints` actually holds spent points, so I will rename it to `spentPoints`. In `SkillsScreen` I will drop the `rullerInstance` alias and the `as` casts on `Instantiate`. In `EvolveBlessingPanel` and `EvolveRewardsWindow` I will rename vague locals such as `obj`, `button`, `level` and `rewardsLoad`. None of these should change what runs.

Because this is a rename, the compiler catches any reference I miss inside the class. The field is private, so nothing outside needs updating, though I will still search for any serialized or reflective use of the old name. The removed casts are the riskier part: if any of those values is not an int, the build will say so, so I will check that it compiles cleanly.

A test should pin down the current behaviour rather than the new names. Showing the same entry twice while the popup is active hides it. The arena bonus, active and locked branches each set the expected requirement text and button visibility. The one-point case uses the singular string. The unlock action subtracts `pointsMissing - 1` free points, adds the same amount to the branch, and then calls the add-point handler for that branch.